Test method names across the suite start with journey codes such as J2_, J3_, J16_ or J28_. These tags clutter test runner output and tie method names to a numbering scheme. The tests should carry plain descriptive names that say what behaviour they check.

Each test in GuideTests is named with its journey number glued to the front, as in J2_TheChosenHeroIsSavedAndTheMainSceneLoads and J3_BannedNamesAreReplaced. The rest of each name already describes the behaviour, so the prefix adds nothing a reader needs. It also makes the names awkward to read or filter in a runner. The same pattern runs through GuideBattleTests, WorldTests and MainSMenuTests. In WorldTests two methods even share the J20_ prefix. The fix is the same everywhere: drop the J-number prefix and keep the descriptive remainder.

I leave the comments that mention J3 or J20 as they are. They still link a test to its journey for anyone who wants it, and they do not appear in the runner. The bodies, attributes and InlineData rows stay the same, so the tests' behaviour is unchanged. Before renaming, I need to check that no two stripped names collide within a class. Both J20 methods in WorldTests end up with distinct names. I should also look for any filter strings or scripts that select tests by the old names.